The scenario test for authorising an overdue supplier invoice under VENCIDAS in Cuentas por pagar > Facturas de proveedores only covers paying the whole balance. Authorising only part of it, by typing a smaller amount in Monto, is untested. Nothing checks that the typed amount is what gets saved, what comes back as Monto on reload, what the account's Monto Debitar and Nuevo Saldo reflect, or what stays recorded once after a second save. The test should pin down a partial authorisation from start to finish, so the full balance can't silently replace the typed amount.

Today the test finds the overdue invoice, gives it a bank account, and clicks Pagar twice. The second click takes back the first, and the assertion confirms the row still reads "True" with the account. It then saves through the salvar action, which sets cmbAutorizado to the boss and accepts the password. It expects b_pagosautorizados to hold the supplier, 300, the account, the bank and the boss. After cmdLoadData it expects the row ticked with its account, and grSaldos showing 1000|300|700 for that account. A second save must leave one row summing to 300. Because 300 is the invoice's whole balance, none of this tells a typed Monto apart from a default full-balance one.

I want the same flow with part of the balance. After the Pagar clicks and their assertion, I make the invoice's monto cell the grid's ActiveCell. Then I type 150 and Return with Teclado.Type. I type it through the keyboard instead of setting the cell's Value, so the grid's edit-and-commit path runs the way a user drives it. It has to come after the Pagar toggling. Ticking Pagar probably fills Monto with the full balance, and typing first would likely be overwritten.

The saved row must then carry 150 rather than 300. The other fields stay the same: supplier, account, bank, authoriser, and fechaautorizado as current_date. The dialogs stay the same two messages.

The reload is where a partial amount is most likely to go wrong. The reloaded row could easily show the invoice balance again instead of the authorised amount. So I extend that assertion to read the monto cell's Value along with pagar and nombrebanco. I format it as a whole number and expect "True|cuenta|150". The saldos check becomes 1000|150|850. Monto Disponible is unchanged, Monto Debitar is the authorised 150, and Nuevo Saldo is what's left. That pins down that the typed amount, not the full balance, is taken off the account once.

The second save is the other edge. If the reload showed the full balance, re-saving would record 300. If it added to the existing row instead of replacing it, the sum would become 300 from two 150s, or a second row would appear. Asserting "1|150" for count and sum on numerodocumento rules out all of these. The dialog count of 4 stays, so the second save still goes through the confirmation and success messages.

Only this test file changes, so I'm assuming the form already keeps a typed Monto through save and reload. If it doesn't, this test is what will show it, and the form code will then need a look. I also update the scenario's header comment to mention that the authorisation covers the part of the balance typed in Monto. The last comment before the reload should likewise describe the authorised 150 coming back as Monto.